When the map grid box is scaled to a size other than 500 pixels, a click can land on a different cell from the one drawn under the mouse. Clicks should always hit the drawn cell, and the tests should click where cells are actually drawn.

The form sets the cell size `dx` and `dy` to the box's client size divided by `CUBES_VISIBLE`, so cells sit on whole-pixel multiples. Any remainder of an odd size is left unused. The mouse mapping, though, works from the box's size. On a scaled box the two disagree, and near the far edges a click resolves to the neighbouring cell. The fix on the form side is to trim `picMapGrid` to exactly `dx` and `dy` times `CUBES_VISIBLE`, so both mappings describe the same cells.

The test helper `OnCell` has the same blind spot. It places the mouse at `(2 * east + 1) * Width / 50`, a proportional centre taken from the box size. That is the same basis the buggy mapping uses, so it can never expose the mismatch. I want it to aim at the centre of the cell as drawn: `east * dx + dx / 2` across and `(24 - north) * dy + dy / 2` down, with row 0 at the bottom. It should read `dx` and `dy` from the editor rather than recompute them. With an odd `dx`, `dx / 2` rounds down but still falls inside the cell. Tests should pin down the corner cells (0,0) and (24,24) on a grid at a non-500 size.